When sending a tweet fails with an exception, for example because there is no Twitter service to send it, the player gets no notification at all. Only a null result shows "Failed to send Tweet". Every failed tweet should show that message, and outcomes should reach the UI safely.

Right now the BackgroundWorker's DoWork handler calls TwitterService.SendTweet. It then adds the "Tweet Sent" or "Failed to send Tweet" notification directly from the worker thread, based only on whether the result is null. If SendTweet throws, say because TwitterService is null, the exception escapes DoWork. The worker catches it and no notification is ever added. The screen manager is also touched from a background thread, which is probably unsafe.

I'll have DoWork only store the SendTweet result in e.Result. The decision moves to RunWorkerCompleted, where e.Error shows up. Success means Error is null and Result is non-null. I'll marshal the notification onto the game thread with GameStateManagementGame.Game.Dispatcher.BeginInvoke, and log the error if there is one, otherwise the result. A test should set TwitterService to null, send a tweet, wait until a "Failed to send Tweet" notification appears, and then restore the service.